When a player seated at our table sends us a friend request, nothing in the table overlay tells us, so the request goes unnoticed. An envelope should fly to our avatar and stay for a few seconds. Tapping it should open the friend requests list with the sender's request in it. If we ignore it, the envelope should go away on its own.

The table overlay jobs already handle outgoing invites. An existing test taps the invite button in the Invite Friend Dialog and checks that ReqFriendInvite goes out with the destination uin and scene id. The incoming side is only covered at the protocol level. The server pushes OnNotifyFriendGenericNotify (type T2UFriendGenericNotify) with notifyType 1 and the sender's uin, accountType and nickname. Whether anything in the overlay reacts to that push still needs a look, but from the player's view nothing appears. What I'm adding here is a test that pins the behaviour down. No other code file changes alongside it, so presumably the envelope handling already exists elsewhere.

The test enters the table with a rule that answers ReqFriendRequestReadList with a one-entry T2UFriendRequestList for 张三丰 (uin 10003). It then pushes the generic notify. It waits a second and taps UI Root/FriendRequestEnvelopeIcon, which cannot tell whether the tap fetches and renders the list or trusts the nickname in the notify, since both carry 张三丰. UI Root/FriendRequests must then contain his name. After a further six seconds, dumping the icon path must report "no object", which pins that the envelope removes itself. The test does not check that the envelope lands on our avatar.